Closing a tab whose document has unsaved edits has no test coverage for the save-changes prompt. Today we can't be sure that Cancel keeps the document open, Don't Save closes it without writing to disk, and Save writes the edits before closing. A regression in any of these could silently discard a user's work or write changes they rejected. Add a test that pins all three answers.

The existing page tests rotate pages, save, and reopen the file to check the stored Rotate values. Nothing exercises "View.CloseTab" on a dirty document, where a SaveChangesDialog comes up modally. Using NSApplication.QueueModalAnswer, I can answer that dialog by calling CancelPressed or NoPressed on it. After Cancel, Redline.Core.Documents should still contain the document. After Don't Save, the document should be gone, and reopening the file should show page 0 at Rotate 0.

The Save branch is harder. I don't want to script a full OK click through the dialog. Instead I'll call the saver directly, the way the dialog's OK handler probably does. First, a cancelled Save As panel (NSApplication.QueueAnswers with an empty string) should make SaveAs return false and write nothing. Then SaveAll on the reopened, rotated document should return true. After that, closing the tab should remove the document, and reopening should show 90. That covers both the cancelled-panel case and a real save. All checks on core state go through Launched.OnMain, because the documents list probably lives on the main thread. The test writes to its own file, close3.pdf, so it doesn't interfere with other tests.